The gift-chest test in MainUITests also covers the advert gift-box offer. It opens `openAdvGiftBox`, clicks yes, and expects the watch callback to run. That part is outside what this test is meant to prove. The test should cover only the chest opening and the reward icons reaching the counters.

Right now the test opens the gift chest, clicks `btnGet`, and checks that the chest hides and the opened count goes up. It then calls `ui.openAdvGiftBox.OpenGiftBox` with a callback, clicks `btnYes`, and asserts the callback set `watched`. Only after that does it check the coin emitter. The advert step ties the chest test to the advert offer flow, which has nothing to do with the chest or the flying reward icons. So I'm dropping the advert block entirely instead of patching it up. I'm also renaming the test to `GiftChestOpensAndRewardIconsFlyToTheCounters` so the name matches what it checks.

The chest assertions and the coin emitter part stay as they are. The test should still pin down three things: the chest closes after Get, the opened callback fires, and coins change after `PlayResourceTypeEmitter`. Whether the advert gift box gets a test of its own elsewhere still needs a look.